The waiter's CurrentState and PreviousState are typed only as the generic IActions. Any code that needs waiter-specific state behaviour has to cast these properties, and nothing checks that cast at compile time. I want these properties to expose the waiter's own state type directly, while still satisfying the shared bot-behaviour contract. The file also has a few unused usings that should go.

Right now the waiter class declares CurrentState with a private setter and PreviousState with a public setter, both typed as IActions. That satisfies IBotBehaviour, but callers lose the fact that every waiter state is an _AGarconState. I'll make the public properties return _AGarconState and implement IBotBehaviour.CurrentState and IBotBehaviour.PreviousState explicitly, forwarding to them. The customer class gets the same treatment with CustomerStates.AState, which keeps the two bots consistent.

I could instead make IBotBehaviour generic over its state type. That would ripple through every bot and every consumer of the interface, so explicit implementation is less invasive. The interface setter for PreviousState casts to _AGarconState. That cast throws InvalidCastException if someone passes a non-waiter state through the interface, which seems acceptable since only waiter states belong there. A null still passes the cast, so clearing it keeps working. I should check that every assignment to CurrentState inside the class already uses _AGarconState values. A test should pin down that reading through IBotBehaviour returns the same instance as the typed property. The unused usings (EasyAnim, Tavern.Neuro, etc.) can be dropped.